The royal city battle countdown shows 00:00 when exactly one hour remains. At that moment the formatting drops to mm:ss, which loses the hour. A marching or returning general with 3600 seconds left should read 01:00:00, so the timer never looks finished early.

In 视图_皇城争夺战 the timer code decrements RemainSecond and then formats it. For the 在路上 and 往回走 statuses it only switches to the hours form when RemainSecond > 3600. Anything at or below that uses minutes and seconds. The TimeSpan minutes field of 3600 seconds is 0, so a value of exactly 3600 (for example 3601 after one tick) shows 00:00. The fix is to make the boundary inclusive, >= 3600, in both branches. I also need to rewrite the comments that describe the old behaviour.

The sibling city detail view has the same > 60 * 60 checks for 出征 and 撤兵, and its peace countdown only ever uses mm:ss. Those need the same treatment so the two screens agree. A test should push a countdown of 3601, tick once, and expect 01:00:00. One more tick should show 59:59.